The view's world origin is tracked twice. One copy sits at a fixed screen point, while the other is centred once the view is first laid out. Drawing, panning and hit-testing that rely on different copies disagree, so content and interaction drift apart. All of them should share one origin.

The view transform keeps the scale in avd, and several names (_scale, _currentZoom, _viewScale) all resolve to it. The origin does not work that way. avc is its own field, hard-initialised to (400, 300), while _offset is a separate value that probably gets centred on the first layout elsewhere. Any piece that maps world millimetres to pixels through avc uses a stale, arbitrary origin. Pieces that use _offset follow the centred one. Updating one of them, for example when panning, never moves the other. That mismatch is the bug.

I'm turning avc into a get/set property over _offset, the same way the scale aliases work. That leaves a single source of truth without touching every caller. The fixed (400, 300) default goes away, so before the first layout avc reports whatever _offset starts as. I need to check that nothing relies on the old constant. A test should confirm two things: after layout, a world point maps to the same screen pixel through avc and through _offset, and setting either one is visible through the other.